When a validation rule fails by throwing a ValidationException that has only a message and no per-field errors, the API returns a validation problem response with an empty errors map and no explanation. Callers cannot tell why their request was rejected. The response should carry that message.

The exception-to-ProblemDetails mapping builds a ValidationProblemDetails from validation.Errors, grouping the failures by PropertyName into a dictionary of messages. That works when FluentValidation-style failures are attached. Some code probably throws a ValidationException with only a message string, though. In that case Errors is empty, the dictionary is empty, and the message is dropped. The client gets a 400 with no reason.

I'll keep the ValidationProblemDetails shape so clients still see the same kind of response, and set Detail to validation.Message only when Errors has no entries. When field errors exist, Detail stays null. A null Detail is probably left out of the serialized output, and that avoids repeating the generic aggregated message next to the per-field errors. I could have put the message under a synthetic key in the errors dictionary, but that would look like a field error for a field that doesn't exist. Detail is the standard place for free-text explanation.

Tests should cover two cases. A message-only ValidationException should produce Detail equal to the message and an empty errors map. An exception with failures should keep its grouped errors and have no Detail.